On the shipments screen, a manual gross weight typed with a decimal point is misread when the machine uses a decimal-comma culture such as es-ES. "537.5" is taken as a thousands-grouped number and becomes 5375, so the shipment would carry ten times the real weight. The field should accept both "537.5" and "537,25" as the values they look like. It should still accept the grouped text it shows itself, such as "1.234,5".

Separately, a pallet up to 0.05 kg over the lots' available total passes the split check. It should then be placed fully in a lot, not left with an unplaced remainder.

The PesoBrutoTexto setter first calls decimal.TryParse(value) with the current culture's default number styles, and those allow group separators. Under es-ES the point is the group separator, so "537.5" parses as 5375 and the invariant fallback never runs. The comment promises that both decimal separators are accepted, but that only holds when the current-culture read fails, and here it succeeds with the wrong value.

The first thing I considered was just putting the invariant read before the current-culture read. That breaks "537,25" under es-ES, because invariant would read the comma as grouping. So I plan to try both cultures with NumberStyles.Number minus AllowThousands, current culture first and then invariant. After that come the existing grouped reads, in the same order. This way "537.5" fails current without grouping and then reads as 537.5 under invariant, and "537,25" reads under current. The displayed "1.234,5" from ToString("N1") fails both ungrouped reads and falls to the current culture with grouping, which gives 1234.5. Clamping negatives to 0 and ignoring unparseable text stay as they are. I will rewrite the comment to state this order. A test under es-ES should pin all three inputs, 537.5, 537.25 and 1234.5, and restore the culture in a finally block.

The lot split accepts kgTarima up to totalDisponible + 0.05m. The fallback for a leftover remainder, though, only looks for a lot with room of at least restante - 0.0005m. So a pallet a few hundredths over the total passes the guard, and then its excess finds no lot and stays unplaced, which is inconsistent with the guard.

I will widen that slack to 0.05m so it matches the guard and AgregarAsync. With that, the last lot with enough room absorbs the remainder, rounded to three decimals. The comments above the guard and the fallback should then say the excess is placed within the same tolerance, instead of warning that it may not be absorbed. A lot can end up as much as 0.05 kg over its available amount, and that is the tolerance the guard already accepts.